Several client dialogs misbehave. After the language is switched in Settings, the About, avatar and Settings dialogs keep their old captions and button texts. Settings cannot choose the sounds played when a contact signs in or out. Opening Settings from the Connect menu lands on whatever page was last selected instead of the accounts page. The account's Sign in button does not change to "Sign out" once the server confirms. The detailed contact view shows no contact avatars. The tests should cover all of this so it stays fixed.

The REST tests cover the settings dialog only lightly now. SettingsDialogSavesOnOkAndDropsOnCancel toggles the ShowTimestamp check box, presses OK or Cancel, and checks both the live Communication.Settings and a fresh Load. AboutShowsTheVersion only looks for the assembly version among the About dialog's texts. Nothing checks language, the sound settings, which page Connect opens on, the state of the sign button, or avatars in the tree. Each of those features is going in now, so each needs a test that would fail without it.

The language problem comes from how the dialogs are built. DialogLayout.Build reads the captions through DialogLayout.L once, in the constructor, and these dialogs are long-lived instances. A later language switch never reaches them. Rebuilding the forms on every change is one option, but these are singletons with state, such as the chosen avatar and the settings bindings. So each dialog gets a Multilanguage method that re-reads its keys whenever it is shown. About does this on VisibleChanged, AvatarManager in ShowDialog, and SettingsManager keeps a map from control to key for its buttons. The test sets RO through the settings dialog and then opens About and the avatar dialog. It expects "Despre" with "Închide", and "Anulează" among the avatar texts. In a finally block it switches back to EN, and what that returns is the settings dialog's texts as they were when it opened. That should still contain "Setări", because RO was active at that moment. One more switch to EN must then show "Settings". This pins down that every open refreshes the texts. Restoring EN in the finally block also matters so later tests do not inherit Romanian.

For the sounds, the general page gets two drop-downs bound as UserComesOnline and UserGoesOffline. They are filled with an empty entry followed by the keys of Messenger.Instance.sounds. I extend the save/cancel test to a set of values: the timestamp is negated, and each sound alternates between "busy" and another choice. Those values are compared as arrays against both the live settings and the reloaded ones. The test assumes "busy" and "DefaultRing" are sound keys, which I still need to confirm. The restore at the end has to write all three values back and save.

The Connect path needs a regression case. The test first opens the dialog the ordinary way, selects the general tab and cancels. It then opens the dialog through connectToolStripMenuItem_Click and asserts that the general page is not visible. For the sign button, SettingsManager subscribes to ImLogginResponse and refreshes the accounts page. The Yahoo test then waits for btnSign[0] to read "Sign out" after the contact appears.

For avatars, the contacts tree becomes OwnerDrawText. It still draws the default node and, in the detailed view, adds the contact's Avatar at the right end of the row. The test uploads a red 8×8 PNG for the peer and has the peer send it with its presence. It finds the peer's row by the "user - " prefix and renders the tree with DrawToBitmap. It samples the pixel half an ItemHeight in from the right edge at the row's middle and waits for it to be red. This probably depends on the detailed view being the default in this kit, which I should check. It also relies on DrawToBitmap running the owner-draw handler.

To keep the tests short I add three helpers. SettingsDialog opens the dialog through itmSettings_Click, Texts collects a form's caption and button texts, and Press clicks the button that carries a given DialogResult. SetLanguage opens Settings, records its texts, picks the language and presses OK.